Saved routes that come from a paused recording lose everything after the first pause. A GPX track with several segments loads only the points of its first segment. Files whose metadata leaves out optional parts also need to load cleanly. A generic GPX document with no extension data should also round-trip, keeping a renamed track when it is written back. Users expect the whole route on reload.

When a track is loaded, the conversion takes Tracks.First().TrackSegments.First().TrackPoints, so any later segments are silently dropped. A paused recording writes one trkseg per stretch, which means a resumed route reloads short. If a track has no segments at all, First() throws a bare sequence exception that doesn't explain what is wrong. I'll flatten all segments with SelectMany over track.TrackSegments. Before that I'll check for an empty segment list and throw an InvalidDataException with a clear message, so a malformed file still fails loudly rather than producing an empty route. I prefer this to picking the longest segment or merging only some of them, because the route really is the concatenation of the segments in file order.

The reader also needs to handle files that omit optional metadata: time, the copyright year and licence, and empty extensions. NoExtension probably also needs an explicit conversion from XElement, likely returning null, so the generic reader can handle extension slots. The test in this file should write an "8.gpx" with two segments and three points in total, with sparse metadata including an empty extensions element. It should assert that TrackManager returns all three points. It should also read a minimal NoExtension document, rename its single track to "Work", write it out, and check that the name survives.